The two-phase flow helpers in the HTFS method library and the code in the pipe-fitting server that calls them use misspelled or unclear names. Examples are "Coeffice…" for "Coefficient…", "FittingsName", "allReadyCalLength", "unknow", "Pessure", "throaDiam" and "bSuccessed". These names make the hydraulics code harder to read, search and review. They also leak into the public helper API, so every new fitting that needs Chisholm's C inherits the typos. The names should be corrected throughout, in both the public helpers and the call sites. Behaviour and calculation results must stay exactly the same.

In the bend fitting, the two-phase friction branch builds a combined loss from the liquid and gas friction terms. It gets Chisholm's C from TwoPhaseFlow.CoefficeCFor90DegreeBend, passing the liquid density, the gas density and radius / port.Diameter. Further down, a stepwise integration keeps a running length in allReadyCalLength. The while loop runs until that value reaches dpl or the flow chokes. When it is below 1e-6, the first step seeds last_dp and rho. After the loop, if the overshoot beyond dpl exceeds requiredAccuracy * dpl, the code scales deltaH back and interpolates enthalpy so the last step lands exactly on dpl. The logic is sound. The names are the problem: "Coeffice" is a misspelling, and "allReadyCalLength" is a garbled way of saying "length calculated so far".

I'm choosing a plain rename over keeping the old names as deprecated wrappers. As far as I know, TwoPhaseFlow's callers all live in this solution, and the library is probably not shipped to outside consumers; I should confirm that before settling on it. If it holds, a wrapper would only preserve the typo and add noise. The public methods become CoefficientCFor90DegreeBend and CoefficientCByFittingName, and I leave their signatures and bodies untouched. Inside this file, the running length becomes calculatedLength. That name fits the loop condition, the first-step check and the overshoot correction equally well.

The method renames break compilation everywhere they are called, so every call site has to be updated in the same change. CoefficientCByFittingName is called by the thin-plate orifice, sudden contraction, sudden enlargement and the generic getConstantC. It is also called by the gate valve and globe valve overrides. While I am in this code I also fix other local typos in sibling fittings: bSuccessed becomes succeeded, unknowMassFlux becomes unknownMassFlux, the two Pessure drop locals become Pressure, and throaDiam in the valve Crane K calculation becomes valveDiam. These are all locals, so they have no effect outside their own methods.

The risk in renaming a local inside a numeric loop is missing one occurrence, or renaming onto a name that is already in scope. calculatedLength is not otherwise declared in this method, and it has to replace every use. That means the loop condition, the 1e-6 check, the increment by deltaP, the overshoot check against dpl, and both places in the final interpolation where the length minus deltaP is subtracted from dpl. The fitting-name string arguments such as "ThinPlate", "GateValve" and "SuddenContraction" are lookup keys, not identifiers, so they must stay exactly as they are.

The compiler catches any call site I miss for the public method renames. What it cannot catch is a swapped local that still compiles. Existing regression tests on two-phase pressure drop should still produce identical numbers. That covers the bend with the stepwise integration ending on an overshoot correction, plus a sudden contraction and a globe valve. A focused test that compares CoefficientCFor90DegreeBend at a few R/D values, including one below the 0.5 clamp, against previously recorded values would pin down that only the names changed.